In the USB file manager, the buttons (Open, Up, New folder, Delete, Export) stay enabled right after a listing arrives, while the app is still asking the stick for the current path. The path answer and a file's contents use the same record type, so a tap in that window can send a second request and the two replies get mixed up. Users and the UI tests can then see wrong content or a stale path. Until the path is known, the screen should not accept these actions, and the tests should wait for a button to be enabled before tapping it.

Right now, when a listing comes in, the form fills `lista.ItemsSource` with directories and files and at once calls `usb.EnviarPeticionDirectorioActual()`. The buttons are only switched on or off in the visibility handler, where `bOpen`, `bUp`, `bNewFolder`, `bDelete` and `bExport` follow `_visibleUSB`. So while the path request is pending, they stay enabled. The reply to that request and the reply to a file read share record type 02. If the user taps Open on a file in that window, the next 02 record could be taken for the wrong request. That is the race I need to close.

I'll move the five-button toggle into one small helper and call it from each place that needs it. After a listing I turn the buttons off just before asking for the path. When the path arrives and `lPath.Text` is set, I turn them back on, but only if `usbVisible != false`. That way a stick pulled out in the meantime doesn't bring them back. The error path matters too. If the path request fails, the buttons would stay disabled forever, so the error handler also calls the helper with `usbVisible != false`, next to the existing `ProcessFinished(false)`. The visibility handler keeps the same behaviour, just through the helper. I could instead queue requests or tag the replies, but that means changing the protocol layer. Blocking the UI for one short round trip is simpler, and it keeps the user from starting anything while the path is unknown.

One edge case is the order of calls on the main thread. Both the disable and the re-enable run inside `Device.BeginInvokeOnMainThread` blocks. The path reply should normally come after the listing block has finished, but this needs a look if the stick answers fast. Another is a listing that arrives while no stick is shown. The path reply still only re-enables when the stick is visible, so that case is covered.

The tests change along with this. They currently send `tap Open` and the others right after picking a row or after seeing a row in the list. With disabled buttons, those taps could be dropped. I'm adding a `Tap` helper that waits until the screen dump shows `button: <name>` on its own line before tapping. The existing scenarios then check that Open on a directory and on files, Up, Export, New folder and Delete all still work once the path is in. That pins down the sequence: listing, then path, then enabled, then action. Dialog buttons such as `tap Ok` are left as they are.